The code confirmation screen in the Android phone book app can crash when it is shown or used before it has been fully set up, i.e. with no pending result or no code. Cancel, back and view creation should then behave sensibly, without a null reference crash.

Right now the cancel toolbar item's ClickAction and OnBackPressed both call tcs.TrySetResult(false) unconditionally. OnCreateView indexes code[0], code[1] and code[2] on the assumption that UpdateCodeIfNeeded has already produced a "D3"-formatted string. If the screen is created or restored without a task completion source or a code, as probably happens after recreation, these paths throw. I'll use null-conditional calls on tcs. I'll guard the three code assignments with a null check instead of building a fallback code, so the fields simply stay as they are. The existing comment still covers the length.

For back handling, when tcs is null nobody is waiting on a result. So OnBackPressed should return true even if CanGoBack is false, and the user isn't stuck. Tests should cover back and cancel with a null tcs, and view creation with a null code, all without exceptions.